The data-access methods that return closed events (PRT_EventoFechadoDTO) each put the criteria query result into a local variable and then return that variable at once. The temporary adds noise and has a misleading name, _lstLigacaoClienteBanco, which suggests client–bank links rather than events. Clean these methods up so they are easier to read, without changing what they return or how they behave.

Three methods in this DAO build an NHibernate criteria for PRT_EventoFechadoDTO. Each one optionally adds an equality restriction on CodigoCliente, then calls criteria.List<PRT_EventoFechadoDTO>().ToList(), keeps the result in _lstLigacaoClienteBanco, and returns it. The name looks copied from some client–bank link code, and it tells the reader nothing here. The simplest fix is to return the expression directly. I am choosing that over renaming the local, because the variable has no other use: no logging, no mutation, no null check. The same cleanup is being applied in the usuario, funcionario, administrador and Mongo DAOs, so I am doing it here too to keep the files consistent.

Behaviour must not change. Query construction, the optional CodigoCliente filter, the ToList materialization, and the existing try/catch paths all stay the same. Any exception from List() or ToList() still reaches the same catch block. No new test is needed beyond the existing coverage. A test would only need to show that each method still returns the same filtered list, both with and without a client code.